In the multiplayer screen's button setup, the local variable holding the texture path is named `tex`. It reads like a loaded texture, not a path string, and that makes the loop harder to follow. Please give it a name that says it is a path, with no change in behaviour.

In the loop that builds `playerBtns`, each button's texture path is formatted from `"buttons/btn_multiplayer_{0}p"` using `i + minPlayers`. That string is stored in `tex` and passed to `Asset.texture` twice, once as is and once with `"_highlighted"` appended. The name `tex` suggests a texture object, yet `Asset.texture(tex)` is where the actual texture comes from. A reader could easily think it is being loaded twice. Renaming it to `texturePath` fixes that at the point of use.

This is a pure rename of a local inside the loop body, so nothing outside the loop can refer to it. The format string, the `Rect` coordinates and the `_highlighted` suffix all stay exactly as they are. I'm not extracting a helper or changing how the paths are built, because that would go beyond a readability fix. No new test is needed. Existing coverage, if any, should still load the same assets. The only risk is missing one of the two uses, and the compiler would flag that.